The arena renderer reaches its drawing surface through a field called `aiv`, whose name is unclear. Every call site in the renderer uses it: pillars, shadows, sprites, text and glows. It should be named for what it is, the canvas, so the drawing code reads plainly. What gets drawn must stay exactly as it is.

ArenaRenderer is a partial class, and all of its parts call one drawing object through the field `aiv`. It handles Texture, Ellipse and Image for the pillar and its shadow, Join and FrameCount for sprite sheets, Marks for the beard anchor, and Rect, Glow, Text, FillPolygon, Polygon and Line elsewhere. Its static helpers already live on a type called Canvas, as in Canvas.WithOpacity and Canvas.Bg. The instance name `aiv` tells a reader nothing and doesn't match that type. I'll rename the field to `canvas` and leave every argument alone. I'm not going to wrap it in a property or a helper, because the goal is only that the name reads well.

Because the class is split over several files, each part has to change together. That covers the pillar file, the boss and boarder drawing, the tutorial and Wren code, and the plate and wedge helpers, and probably more parts I still need to check. Otherwise the build breaks. The declaration and the constructor that assigns it also need a look. Some parts write `this.aiv` and others write a bare `aiv`, and both forms have to go. I don't need a new behavioural test. The existing render tests should pass unchanged, and a clean compile shows that no part still names `aiv`.